The recipient view models, including the one for verifying a payee's address, cannot be built now that their base requires the navigation service and the Xamarin Essentials service. They should accept these dependencies through their constructors, so that they resolve from the container and work once more.

VerifyAddressViewModel currently has no explicit constructor. It relies on an implicit parameterless one. The base it derives from, probably AddRecipientBaseViewModel, now exposes a constructor taking INavigationService and IXamarinEssentialsService. If no parameterless one is left, the implicit chain breaks and the class no longer compiles. I'll add a public constructor taking both services and pass them to base, with an empty body, since this view model has no extra dependencies of its own. The interfaces probably live in Jalvitor.Udb.Mobile.Core.Interfaces.General, so that namespace needs importing.

The same pattern applies across the sibling recipient and eBill view models. UpdatePayeeDataViewModel also takes an IAddressHelper. Whoever creates these view models probably needs checking: any direct `new VerifyAddressViewModel()` or container registration must now supply the services. A test should resolve VerifyAddressViewModel from the container and assert it constructs with the navigation service available.